The shared enum library and base class have been renamed from the MELRADEX names to SPI (SPIStdEnumLib, LandaRia.SPIBase). This file still points at the old names, so it will not build against the renamed library. Update its references so the scan-request type compiles and behaves as before.

This class imports MELRADEXStdEnumLib. It defaults WhenToScan to LandaRia.MELRADEXBase.DBDateZero, and ToString compares against that same sentinel so it can leave the scan time out when none is set. The library underneath now exposes SPIStdEnumLib and SPIBase. Until this file is updated, those references probably won't resolve. So I'm swapping the using directive and both DBDateZero references to the SPI names. I'm not adding an alias or a shim: the sibling files in JalmeDor and MFTUtil are taking the same plain rename, so one consistent naming is better than a compatibility layer.

The default and the ToString check have to keep pointing at the same constant. If they didn't, an unset scan time would start showing up in the output. Other classes still carry MELRADEX in their own names, such as MELRADEXFindDataMember and the hMELRADEXTag variable, and those stay as they are. A test should confirm that a fresh instance's ToString omits WhenToScan, and that the field appears once a real time is set.